If a show or hide animation is still running when the panel is shown or hidden instantly, the panel can end up somewhere other than where the instant call put it. The instant call should win: the panel should stay at the set show or hide position, and the running animation should stop.

Right now showUIAtSetPosition and hideUIAtSetPosition call the pre hook, set _rectTransform.anchoredPosition to _showPosition or _hidePosition, and then call the post hook. They never touch _isAnimatingShowHide. If an animated transition is under way, the flag stays true. The animation code probably keeps driving the rect toward its old target on the next frames and overwrites the instant jump. The doc comment even says no animation flag is involved, and that is exactly the gap.

The fix is to clear _isAnimatingShowHide inside both instant methods, after the pre hook and before the position write. That way the jump happens with the animation already stopped. I am not adding a separate stop method, because the instant paths are the only place that needs this. When no animation is running, clearing the flag does nothing, so that case is harmless. Whatever reads the flag should still get a check to confirm it honors the flag on every frame. I will also update the summary comment. A test should start an animated hide, call showUIAtSetPosition, step a few frames, and then check that the position stays at _showPosition and that the pre and post hooks each fire once, in order.